In the test that captures a dead load with no cell data typed in, the expression that reads the dead-load text box is written out twice: once to record the value before the capture and once to compare after it. That duplication is easy to let drift. Both reads should come from one definition so they always look at the same control, with the test's behaviour unchanged.

Right now the test reads utxtDaedLoad's TextValue inside Tool(f, 1) through h.Ui and stores the result in a string. It then clicks btnCaptureDL once IsCommandAllowed returns true and waits for _RequestAdcpoint to reach zero. After that it repeats the whole cast-and-Get expression to assert the text is unchanged. If someone later edits one copy, for example the tool index or the control name, and forgets the other, the assertion could end up comparing two different things and still pass or fail for the wrong reason.

I'll pull the reader out into a single Func<frmMain, string> and pass it to h.Ui both times. The value before the capture goes into deadLoadBefore, and the assertion compares it with a second call to the same reader. I'm not putting in a helper method, because this lambda is used only here. The test should still pin down exactly one thing: a capture with no cell data ends without changing the dead-load text. Timing and the order of the Until waits stay as they are.